When several voice lines are requested while one is still playing, they don't play one after another in order: each waits only for the clip that was playing when it was asked for. Queued voices should follow each other in request order, and stopping the music should also cancel any voices still waiting.

PlayVoice is a coroutine that waits once, for audio.clip.length minus audio.time, which is whatever is left of the clip playing at the moment it starts. Say three voices are requested during one clip. Every coroutine computes the same remaining time, so they all wake together and each overwrites audio.clip in turn. The earlier ones are clobbered and only the last is heard. To fix this, each waiter checks after waking whether audio is playing again, meaning another queued voice took over. If so, it waits out that clip's remaining time too, and repeats until the source is idle. A do/while around the wait does that without a separate queue structure. Ordering probably relies on coroutines that wake on the same frame resuming in start order; that's the premise for "in order".

StopMusic only calls audio.Stop(), so queued coroutines would wake later and start playing after a stop. Calling StopAllCoroutines there drops them. That is acceptable as long as this component runs no other coroutines that must survive a stop, which still needs a look. The test should do two things. Broadcast SetVoice three times and check that Voice2, then Voice3, become the clip at the expected waits. Then queue Voice4, broadcast StopMusic, and check that nothing is playing and the clip stays Voice3.